Undoing a placed piece with Ctrl+Z is blocked when the player is away from the workbench. It should also be blocked when the piece is too far from the player, with a "A piece is too far away" message, and not removed from a distance.

The undo test currently checks one blocking case. Moving to 30 0 0 and pressing LeftControl+Z gives "A piece can't be removed here", and no piece is removed. After that, moving back to 0 0 0 undoes up to the history limit of 2, then reports "Nothing to undo". Nothing stops an undo when the player is far from the piece itself. That is inconsistent with normal removal, which needs the piece to be in reach. So the undo handler needs a distance check against the piece being undone. When that check fails, it shows the "too far away" message and leaves both the piece and the history entry alone.

In the test I add a step at 300 0 0 before returning to the origin. It asserts the new center message and that the undid-count stays at exactly two. The final pieces listing, with the workbench and one wood floor, must also stay unchanged. That shows a blocked undo does not use up a history slot.